Saved keyboard lighting schemes don't load back correctly. An unlit key is written with a single value, while a lit key is written with three colour values. That leaves records of varying length, which the loader doesn't expect. Schemes are also saved straight into the keyboard's folder rather than with the other solution files. Saved schemes should reload exactly as they were saved.

Right now the serializer walks keyboardView.GetKeyDictionary() and writes the key code followed by either "0;" for a Transparent or Black key, or the R;G;B values for a lit one. The existing comment even admits that records vary in length. The loader reads four numbers per key: code, then three colour components. So the first unlit key shifts every later record out of alignment. I could teach the reader to branch on a zero, but a bare 0 is ambiguous, because a lit key can legitimately have red 0. Writing "0;0;0;" for unlit keys makes every record the same width and needs no reader change. A black key still reads back as unlit. The comment has to change to describe the fixed layout.

The save path also needs to point at a Solution subfolder under the keyboard's name. That is probably where the loader lists schemes. The existing IsExistDirectory check should create it if it's missing. A test should save a mix of unlit and lit keys and check that every key has four fields and the colours reload unchanged.